Under the Immersive HUD theme, the loading screen presenter does not work with the surface the rest of the HUD uses for the loading screen. It binds its slot, checks ownership and compares renderers against the text-layer-only loading surface. As a result it can decide it is not the owner, or that the theme changed, and hand the loading screen back or never show it. The presenter should bind to, own and track the same loading-screen surface that ownership and theme packages use, so the Immersive loading screen shows reliably.

`LoadingScreenPresenter` refers to one `HudSurface` value in five places: the `HudSurfaceSlot` it constructs, `NotOwned()` (which asks `HudSurfaceOwnership.OwnerOf` who holds the surface), the renderer comparison against `HudThemePackages.RendererFor` that triggers `HandBack`, the ownership check on each tick while drawing or showing, and the ownership gate at the top of `Show`. All five currently use `HudSurface.LoadingTextLayer`. The surface the loading screen is actually registered, claimed and themed under is probably `HudSurface.Loading`. If so, `IsOwnedBySyvaDex` returns false for the text layer, `Show` keeps returning early and logs a hand-back, and the renderer comparison may never match the bound renderer, so the presenter hands back with "theme changed" or `FrameNotDrawing`.

The fix is to point every one of those references at `HudSurface.Loading`. The references must stay consistent with each other. The slot's `Renderer` is compared against `RendererFor` of the same surface, and ownership is checked on that surface too. If some references still used the text-layer value, the presenter would bind one surface while gating on another. That mismatch would bring back spurious hand-backs in a different form. I am not adding an alias in the enum or a mapping step. The surface already exists, and the presenter should simply name it.

Other code may still refer to `LoadingTextLayer`, possibly meaning something else, and that needs a look. That value is not part of this fix. A test should pin three things with Immersive active. First, when SyvaDex owns `HudSurface.Loading`, `Show` proceeds past the gate. Second, when another owner claims that surface, the presenter hands back with "another owner". Third, replacing the renderer for that surface while not in Immersive hands back with "theme changed", while an unchanged renderer keeps the slot bound.